When the A2L generator hits a lookup failure partway through a record (a scaling or record-layout ID that cannot be found, or a shared axis that is missing), it logs a warning but leaves a half-written block in the output. For example, a "/begin COMPU_METHOD" or "/begin CHARACTERISTIC" can be left with no matching "/end". That makes the whole file malformed. A record that fails should be left out completely, while the warning and error count are still reported.

Right now, each failure path appends to `warnings`, increments `errorCount`, and returns early. The existing comments admit the result. In the compu-method writer, the return comes after "/begin COMPU_METHOD" and the body are written but before "/end COMPU_METHOD". In the characteristic path, a missing X shared axis leaves the record open with no axes, IF_DATA or end tag. A missing second shared axis leaves the first AXIS_DESCR already written and closed inside an unterminated record. Everything downstream then sees unbalanced begin/end pairs.

My fix is to record `output.Length` as `start` before the record's first append, and to set `output.Length = start` before each early return, which drops only this record's text. I considered two alternatives. Writing the closing "/end" tag on failure would balance the tags but still emit a broken, incomplete record. Building each record in its own StringBuilder and copying it on success means changing every append site. Truncating works because the output is strictly append-only during the call. I add `start` in the compu-method writer. For the characteristic and axis failure paths, I still need to confirm that a `start` captured at the beginning of their record is in scope, and add one if it is not. The `warnings` and `errorCount` updates stay as they are. Tests should check three cases: a missing record layout, a missing first shared axis and a missing second shared axis. In each case the output after the call should equal the output before it, and the warning text should appear with `errorCount` incremented by one.